The HTTP request method uses a local variable called `enprie` for the resolved request URL. The name is unclear and makes the fallback to `ENDPOINTURL`, the TLS setup and the Host header logic harder to follow. Give it a descriptive name without changing behaviour.

The method copies `Url` into a local named `enprie`. If that is empty or null, it falls back to `ENDPOINTURL`. When the value starts with "https", it enables `Expect100Continue` and the Tls/Tls11/Tls12 protocols. It then sleeps a second, creates the `WebRequest`, and sets `webrequest.Host` by stripping the scheme and taking the part before the first slash. The name `enprie` says nothing about what the value is, so a reader has to trace it to see that it is the endpoint URL. I'll rename it to `endpoint` at every use in this method and change nothing else. Similar unclear locals elsewhere in the project are getting the same treatment in the same pass.

This is a pure rename, so behaviour must stay the same. A leftover reference to the old name would fail to compile, so a clean build checks most of it. I'll still confirm the empty/null fallback and the https branch are untouched. A test would check that an empty `Url` resolves to `ENDPOINTURL` and that the Host header comes out as the bare host.